The spot-sale panel's menu pages (today's orders 015, today's deals 016, history query, lightweight transfer, deposit report) are hosted as WPF Pages, each wrapped in a nested Frame inside its container page's grid. They also don't present themselves under the interfaces the rest of the trading code uses to find order/deal, query, transfer and deposit-report pages. As a result, the host can't reach them, for example to refresh the order and deal lists after a trade. These pages should sit directly under their container's title, be reachable through those interfaces, and refresh through their view model when asked.

Right now `MenuPage` derives from `Page`. `LoadByPage` takes the container page's `Grid` and appends an auto-height row and a star row. It then puts a `Frame` holding this page, with navigation UI hidden, into row 1. That makes every menu page a navigation host inside another navigation host, only to show a body under a title. The `EntrustAll` home page and whatever `GetNextPage` returns are typed as `Page` as well. The classes under `OrderBookDetail`, `ContractBookDetail`, `HistoryQuery`, `LightweightTranfer` and `DepositReport` implement only their base class. Code that looks for a `TradeDataOrderOrContract`, `QueryData`, `FromLightWeightTransferSend` or `DepositReportDetail` probably never finds them.

I'll make `MenuPage` a `UserControl`, as I'll also make the `EntrustAll` main page. `LoadByPage` then no longer needs a Frame. It detaches its own body by clearing `Content` and makes itself the container page's content, which also releases the title grid from the page. It then builds a `DockPanel` with the title docked at the top and the body filling the rest. Order matters: a WPF element can't have two parents, so the body and the title each have to be free before they go into the panel. I prefer a `DockPanel` over adding rows to the title grid, because that approach changes the title's own layout and still needs a host for the body. `GetNextPage` has to return `object`, since its results are no longer all `Page`s. Its callers still need a look to confirm they only set content and don't rely on `Page` members.

The detail pages implement `TradeDataOrderOrContract`, and the history page implements `QueryData`. The transfer and deposit-report shells implement `FromLightWeightTransferSend` and `DepositReportDetail`. The new refresh entry point on `MenuPage` just calls `DataRefresh`, which goes to `ViewModel.Refresh` when a view model is present. A refresh on a page without one therefore does nothing rather than failing. Other implementers of these interfaces may need the same member. `DeliveryBond` stays a plain `MenuPage`.

There are edge cases. If the container's content isn't a `Grid`, the method still returns without doing anything. If the control has no body yet, adding a null child to the panel would throw, so this is probably worth guarding. Calling `LoadByPage` twice with the same page would find no `Grid` the second time and return, so it takes effect only once per page. A test on an STA thread should check three things. After `LoadByPage`, the page's content is the menu control, the title is docked on top and the old body sits beneath it. An order or deal detail page found through `TradeDataOrderOrContract` refreshes its view model when asked.